The command driver's "press Class.Method" calls the method whenever a component with that method is active. It does this even when the on-screen button is hidden or not interactable. Scripted runs can therefore press buttons a player could never touch, such as the skin menu's back button after leaving it. Presses should act only on buttons the player can actually press.

Right now the press command finds the first active MonoBehaviour whose type name matches the part before the dot. It looks up a public parameterless instance method with the given name. It calls that method whenever it exists. The only refusal is "no active button for" plus the target, and it happens only when the method is missing. Buttons live on separate objects from the components that handle their clicks, so the handler being active says nothing about whether the button can be seen. The scene builder now records its button objects in TouchdownScene.Buttons, keyed by the same "Class.Method" string. I can look the target up there. I treat the press as hidden when the button is not activeInHierarchy, or when it has a Button component that is not interactable. A button with no Button component counts as pressable while it is active.

Targets without a recorded button keep the old behaviour. GameController.ShowGameOver, for example, is not in the dictionary, so I don't break existing scripts. I reuse the same message so scripts see one failure shape. The doc comment needs an update. A test should press MenuManagerScript.SkinToMenu before the escape key is pressed. It should expect the refusal message and an unchanged currentSkin, which is probably 0.